After a restart, if the player opens a story level on the map and then opens the challenge screen and backs out, pressing Continue no longer resumes the saved story level with its clock and customers. Continue should always resume the saved game in the mode it was saved in.

The continue handler in MainMenuManager hides the menu buttons and quest panel, resets the next/retry buttons and calls GotoGameLevel(false, bStoryMode). It trusts the in-memory bStoryMode field, which other menu paths probably change. Opening the challenge screen (NewGameButton, then NoButton) likely sets that field to the challenge value, so a later Continue loads the saved level in the wrong mode even though saveStoryModeActive in PlayerPrefsX still says story. I could try to restore the field on every path that touches it, but any navigation I miss brings the bug back. Reading the persisted flag right before GotoGameLevel fixes it at the one place that matters, using the same value that already decides whether the continue button shows.

I'll extend the existing story test. After the restart and the look at Level1, it should press BackButton, NewGameButton and NoButton, wait a frame, go back and press ContinueButton. Then it should assert that m3.storyMode is true and that the clock and customers carry on.